The game test classes each define their own small helpers for looking up the server's copy of a player: a `Server(id)` method in the social tests and an `Alice` property in the shop, event and dog-care tests. Several also define private one-line wrappers for counting an item in the bag. Every new test class copies these again, and the copies differ in name. Test authors should reach Alice's server record and any other user's record through the shared game fixture. The duplicated per-class helpers should go, with no change to what any test checks.

Right now the social test class has a private `Server(string id)` method that returns `game.Server.World.User(id)`. It calls it as `Server("10001")` for Alice and `Server(Bob)` for the other player. The shop, event and dog-care classes each declare their own `Alice => game.Server.World.User("10001")`. The social class also has `InBag(id)`, and the shop class has `Count(id)`. Both only wrap `GameFixture.Bag(id).Count`. So the same lookup is spelled several ways across the suite. Each new class is tempted to add one more, and the literal "10001" spreads as Alice's id.

The lookup belongs on the fixture object the tests already get through their constructor, `game`. I plan to expose Alice's server player as `game.Alice` and any user by id as `game.User(id)`. Both should return exactly what `game.Server.World.User(...)` returns today, so the assertions and mutations keep touching the same objects. I would rather not cache a `Player` reference in the fixture. The old helpers look the player up on every call, so making the fixture members plain pass-throughs keeps that behaviour. I could have moved the per-class helpers into a shared base class instead, but the tests already hold `game`, so the fixture is the natural place. A base class would also force a change to every class declaration.

The bag-count wrappers don't need a replacement. `GameFixture.Bag(id).Count` is short enough to write in place, so the gift test and the shop purchase test can use it directly. The shop tests also drop their private `Tap(name)` wrapper, but they still call `Tap("buy")` and `Tap("okTt")`. That name must therefore resolve somewhere shared, probably as a fixture-level or static helper. I still need to check where it lives so those calls compile.

Locking has to stay exactly as it is. Several call sites sit inside `lock (game.Server.World)`: the gift bag check with the coin refunds, the mail cleanup, the dog-count restore in the puppy test, and the event tests' money and daily-task tweaks. One other sits inside a `GameFixture.Until` lambda that takes the lock itself. Replacing `Server("10001")` with `game.Alice` inside those blocks changes only the lookup, not what is under the lock. The new members must not take the lock themselves, or they would nest inside callers that already hold it, and I don't want to alter the locking semantics here. Some places still need the raw id string, such as `Friends.Contains("10001")`, `From == "10001"`, `w.Rel("10001", ...)` and the `game.As(Bob, ..., "u", "10001", ...)` request. Those stay as they are, because they compare ids, not player objects.

Beyond the four classes in view, other test files probably carry the same kind of helper. I will search for `World.User(` and for `Alice =>` across the suite and convert them too, so the pattern doesn't survive in a corner. The constructor still stores `game`, so nothing about fixture injection changes.

For verification, the point is that behaviour is unchanged, so the existing tests are the check. The friend add/delete round-trip, the blacklist flow, the chest's `Taken` stamp, the beauty-contest restore, the gift bag count, the mail send and delete, the puppy count, the shop buy and sell-back, and the daily task and reward checks should all pass as before. If `game.Alice` resolved to a different object than the world's stored user, the restores in the `finally` blocks would silently stop undoing state and later tests would drift. A run of the whole suite in one process, not just single tests, would expose that.